This notification-linking job no longer fits the current message-state and task-message vocabulary. It still uses the old Committed default and the CannotLinkMessage task, and it imports namespaces it does not use. It should build against the current API, default to the state for a message committed by the remote side, and report unknown references as a notified message that does not exist.

Right now the job writes MessageState.Committed to every matching message by default. When the lookup for msg.NotifiedMessageId returns an empty set, it raises TaskMessage.CannotLinkMessage with "Reference: " plus the id. The code probably no longer matches the reworked MessageState and TaskMessage enums. Related code is moving in the same direction: Unloaded becomes InboundReceived, Send becomes Sent, and ChannelReceiveError becomes ChannelErrorOccured. So I map this file the same way. Committed becomes CommittedByRemote, which fits a state confirmed by a notification. CannotLinkMessage becomes NotifiedMessageDoesNotExist, which names the actual cause. I also drop the ixneVio.Misc and Quavito.Microsoft.Drawing.Design usings, since nothing here appears to need them.

This is a rename of values, not a change in behaviour. An unknown reference should still only raise a task, and the message text stays the same. The doc comment "Default Committed" and the inline comment naming CannotLinkMessage will then use the old names, so they still need a look. Persisted job configs that store the old state name probably need checking too. A test should check two things. First, a fresh instance's MessageStateToSet is CommittedByRemote. Second, a notification with an unknown NotifiedMessageId adds a NotifiedMessageDoesNotExist task with the "Reference: " text and sets no state.